On a machine whose locale writes numbers with a decimal comma, such as Polish, the options menu mishandles slider settings. A stored value like the music volume is likely not read back, or the menu fails. Changing an option should take effect immediately and survive a restart, whatever the system locale.

When the slider control in KarGuiConfigControl loads its value, it calls float.Parse(_VarValue), which uses the current culture. Under a decimal-comma culture, a value stored with a dot is probably read wrongly or rejected. The existing comment already says float.Parse throws if the string is not a number, so a missing or odd entry can also break the menu. One option is to parse with the current culture and also write with it. I reject that because the settings file would then depend on the machine. Instead I read with InvariantCulture and NumberStyles.Float, and use TryParse so that a missing or unreadable value reads as 0. A fallback of 0 is then remapped through _VarMin and _VarMax, which is acceptable. The code that writes settings probably also needs to format with the invariant culture, and I still need to check that.

For the test, J15 should switch CurrentCulture to pl-PL before it opens the menu. It should still expect sldMusicVolume: 40 and the quest checkbox state after the restart. The finally block should restore both the config file and the original culture, so that other tests are not affected.